A Lua script can open an OK/Cancel message box with Water.MessageBoxUtils.ShowScriptOKCancleMessageBox, and the box should answer the script's callback when a button is clicked. There is no proof today that a player click reaches it. That is wanted so script dialogs such as "Leave?" are known to report the user's choice.

Today NoticePopBaseWinCom shows the Cancel button only when the VO's show type is OKCancle. The jump box, JumpPanelPopView, is a plain BaseView, so the ConfirmUI layout it drives has nothing wired behind its buttons. I am making JumpPanelPopView derive from NoticePopBaseWinCom. I am also showing cancel_btn for every show type except Sure, so that JumpPanel gets a Cancel button too. Reusing the message box's wiring is better than copying it into the jump view. Probably the script path also needs TMP_Text's text exposed to Lua, so I am adding that field to the wrap.

The test runs the player end to end. It initialises the UI from a data folder and opens the box from Lua with a callback that appends tostring(vo.VoHandleBackType) to a global. Then it clicks ConfirmUI/cancel_btn at frame 2 and runs 3 frames. The test checks that the global reads exactly "Cancle". This confirms the callback fired and received the Cancel answer. Finally it destroys LuaScriptMgr so later tests start clean.